After one auth or profile request fails, the next login, token refresh, signup or profile update can be reported as failed even when it succeeds. The service remembers the earlier HTTP or request error. Also, password reset reports success even when the request fails. Each call should report only its own outcome, so users get accurate feedback and retries work.

The user service keeps shared fields, httpEx and requestEx, where the failing request stores its HTTP or request exception. Login, refresh and signup decide failure partly by whether a response deserialized and partly by whether one of these fields is set. The profile update calls PutAsync and then only checks httpEx. Nothing resets these fields before a new request, so an old failure can make a later successful call look like an error. That can send a login down the bad-request path, or make refresh treat a good call as a connection problem. Password reset has a different bug: it awaits PostAsync and returns true without looking at the result, so a failed post still counts as success.

The smallest consistent fix is to clear httpEx and requestEx right before each request that is later judged by them. That is login, refresh and signup inside their try blocks, and the profile PUT before it runs. A bigger change, like returning a result object from PostAsync, would touch every caller, so I'm not doing that here. For reset I keep the returned stream. A null stream means failure, so I clear the stored errors, log "Error resetting password" and return false. Other methods that read these fields probably need the same look. Tests should cover a failed call followed by a successful one, and a reset whose post returns null.